Code in the WebApiClient namespaces refers to the framework's System namespace by a plain name. If any namespace or type called System is reachable from these namespaces, those names bind to it and the client stops compiling. References should always reach the framework System namespace, with behaviour unchanged.

The using directives sit inside the namespace blocks, for example inside Velroren.Production.Engineering.WebApiClient. C# resolves a name like System there by searching the enclosing namespaces before the global one. So a System namespace or type under Velroren, Velroren.Production or the client's own namespaces would probably capture System.Collections.Generic, System.Threading.Tasks and the others. The same applies to the inline System.Security.Cryptography.SHA256.Create() call in ClientStrings. One directive, global::System.Text.RegularExpressions, already uses the explicit form, so I am following that pattern.

Moving the usings outside the namespace would fix the directives but not inline qualified names like the SHA256 call. It would also break the file layout used across the project. Prefixing with global:: fixes both and changes no bindings today. I need to cover every file under these namespaces, including the DataModels.Public and TypeSystem files and the Resources client. I also still need to search the code bodies for other inline System. qualifications. A useful check is to build with a dummy System namespace declared inside the project's namespace. The hasher output from Generate must stay identical.